Several scripts convert values that are already strings or GameObjects, and spell out true/false ternaries that only repeat a boolean. This makes simple logic, such as how the level resource path is built, harder to read. I want it tidied up without any change in behaviour.

When a level is chosen, MainMng sets levelColorNow from the sprite name and levelNumbNow from the level text mesh. It then builds the Resources path, for example "green/green3", by concatenating those values. Every operand except the "/" literal gets a .ToString() call. CurrentSprite.name and levelTextMesh.text are probably already strings, so those calls return the same value and only add noise. The same habit shows up elsewhere: ternaries like "cond ? true : false", .gameObject on fields that look like GameObjects already, and one-use temporaries. I'm cleaning those other files in the same pass.

Dropping the calls is the smallest fix and keeps the path format the comment describes. The one possible difference is a null name or text. Before, ToString would throw. Now concatenation treats null as empty. A Unity object name is probably never null, so I accept that. EndMng reads levelColorNow and levelNumbNow to build levelName and the next level's name, so both fields must keep exactly the same text. A test should check that choosing "green" level 3 still loads "green/green3" and leads to "green4" next.